The address export produces a broken CSV when a territory contains both standalone addresses and apartments. The header comes from whichever row is written first, so the other kind of row ends up under the wrong column names, with Territory, CategoryCode, AddressId and ApartmentId mismatched or missing. Every row should share one consistent set of columns so the file opens and imports correctly.

Right now the export collects anonymous objects into `rows` and hands them to WriteRecords, which takes its header from the first record. Address rows carry TerritoryId, Territory, Category, AddressId and Apartment. Apartment rows carry TerritoryId, CategoryCode, Category, ApartmentId and Apartment instead. Whichever kind comes first sets the header, so the values from the other kind are written under headers that don't describe them. The existing comment already admits the columns differ, which is where the trouble comes from.

I'd rather not split the output into two files or add a separate header per kind. The simplest fix is to give both anonymous types the same properties in the same order. The address row gets CategoryCode and an empty ApartmentId. The apartment row gets Territory and an empty AddressId. Using string.Empty against an int ID gives the two types different property types, which is probably fine because the writer only emits text. Still, the writer's handling should get a quick look. The comment needs rewriting to describe the new contract. The remaining fields after Number also have to match in name and order between the two blocks, and I should verify that. A test should export a territory that has both a plain address and apartments, in either order, and check that every line has the same column count and that values line up under the header.